The Blowfish instance in this class is named as if it encrypts, yet its only use is deciphering input files before they are parsed. The misleading name makes the code harder to read and review. It should be renamed to describe what it actually does, with no change in behaviour.

The class holds one Blowfish field, currently named BlowfishEncrypt. It is built in the setup routine from key bytes produced by Blowfish.UnScrambleKey on Program.keyString. In the file-loading path it calls Decipher on the byte array just read, before that data goes into stlMemStream. A nearby comment already says the whole file is decrypted in place before parsing. So the name contradicts both the call it makes and the comment. I'm renaming the field to BlowfishDecrypt at its declaration, its construction and the Decipher call.

I considered a broader refactor, such as making the instance local or splitting roles, but a straight rename keeps risk minimal. The field is private, so I only need to confirm nothing else in this class still uses the old name; the compiler will catch any I miss. Behaviour should be identical: same key, same Decipher call, same buffer and length. A check that a known encrypted input still parses the same as before is enough to pin that down.